The south signal at station 1 is untested. By default, trains leave station 1 for the old town. The player can switch the signal to send them through the park line instead. A regression there would go unnoticed. I want a test that exercises the switch and checks where the train goes.

The test class already has a shared start sequence, s_StartMission, and uses HostRun with a profile. With HasPlayedBefore and PlayerLevel 20, trains leave station 1 on "Train3", which runs at z -26. Switching the south signal should route them onto "Train2", which runs at z -25. I add a Fact next to the existing ones. It starts the mission, taps MainGameSouthSignalPoint and waits for the menu. It then clicks the Switch menu item, waits 25 seconds and prints the Train objects. A tap-and-click flow through the real UI pins down the player path better than calling signal code directly would.

The test asserts two things. First, the Switch menu item actually appears as "+ [MenuItemScript] Switch". Second, a Train line sits at z -25.0 with y 0.0. The x position is left free in the regex because it depends on how far the train has moved after 25 seconds. Probably it is worth checking that the 25-second wait reliably gets the train onto the park line. Otherwise the test could fail depending on timing.